When a centred dialog, such as the "navigate to 3D menu" confirmation, is dragged by its title bar, it does not follow the pointer for the whole drag. It lags behind by the very first step. Dragging should move the window by exactly the pointer's travel, so dialogs land where the user drops them.

In kWindow, the header-strip drag branch sets isDragged only when the event is a MouseDrag. It passes that to kService.input.SetGUIDragging and then calls GUI.DragWindow on the header rect. On the initial MouseDown the flag is false, so for that event the window is not yet treated as moved. The first drag step is probably spent before a centred dialog stops being re-centred, so it ends up short of the pointer by that step. The fix is to count MouseDown as well as MouseDrag when setting isDragged. The press then marks the window moved before the first step, and the flag stays set throughout the drag. Repaint and Layout events are still excluded by the outer condition, and only the header strip starts a drag, so controls in the content area stay clickable.

A test should open the dialog and find its title, "Vissza a menübe". It then drags from that point by (-200, -130) and asserts that the title ends up exactly that far away on both axes. The existing "Nem" click and the rest of the flow still run afterwards, which shows the buttons still respond once the dialog has been moved.